The test suite has two private polling helpers that do the same job in different ways. The phone relay tests have one that always waits a fixed time and fails without any message. The update service tests have one that takes a timeout and always prints the log when it fails. When a relay test times out, the failure says nothing about what was seen. There should be one shared way for any sandboxed test to wait for a condition. Each call site should state its own timeout and may attach a description for the failure message.

Right now PhoneRelayTests has a static Until that polls up to 200 times with a 25 ms sleep and then runs Assert.True(ok()) with no message. UpdateServiceTests has an instance Until(ok, seconds) that polls every 100 ms and passes LogText as the assertion message. Both test classes already derive from Sandboxed, so the base class is the natural place for one helper. I'll add a protected static Until(Func<bool> ok, double seconds, Func<string>? why = null) there. It polls every 50 ms for seconds × 20 rounds, then asserts with why?.Invoke() as the message. Sandboxed has to gain a using for Xunit. It can call System.Threading.Thread.Sleep by its full name, which avoids pulling the threading namespace into the whole base file.

I'm making the message a lazy Func<string> and not a plain string. Reading LogText as an argument would read the log before any polling happens, and that snapshot is stale. It would also make the relay tests build a message they never use. The update tests now pass () => LogText, so they still report the log on failure. After this PhoneRelayTests no longer needs System.Threading, and that using can go. Its calls pass 5 seconds, which is the same wait as the old 200 × 25 ms loop.

The condition is evaluated once more after the loop ends, as both old helpers did. A lambda with side effects, such as the one that calls game.Update(0.02), can therefore step the game one extra time. That is harmless because it only moves the paddle further in the direction being checked. The existing relay and update tests keep their meaning and serve as the check. It is worth confirming that every caller now compiles against the base helper and that UpdateServiceTests still reports LogText on a timeout.